On the offers form, the copy/paste toolbar buttons never follow the detail grid's enabled state. Related handlers on this form and on the statistics form also never run: current-cell, discount validation, text link, tooltip, article list, period OK, end query and Excel export. These need to work again.

`DataGridOfferteDetail_EnabledChanged` has the right signature and body. When the grid is enabled it turns on `ToolStripButCopia`, and paste depends on `TblCopiaRighe` holding copied rows. The problem is that nothing connects the method to the event, because it has no `Handles` clause. The grid is probably declared `WithEvents` in the designer part. If so, the simplest consistent fix is to add `Handles DataGridOfferteDetail.EnabledChanged`. I prefer that to an `AddHandler` in Load, because the other broken handlers in these partial classes need the same fix. I also need to check that no `AddHandler` wires the method elsewhere, or it would fire twice.

The `LASTDETAILCOL` constant is unused here, so I drop it. A test should toggle `DataGridOfferteDetail.Enabled` and assert that the copy button follows it. Paste should stay disabled until rows have been copied.